The bank statement service no longer builds against the current account library. The consolidated and bank balance methods, both list and history, now hand back the record count by reference instead of as an output parameter. Separately, the statement service does not say how WCF should create its instances, so per-user state such as the logged-in user could end up reused between requests. I want the service to compile against the library again. Every request should get its own service state, and paged balance queries should still return the total record count when bGetCount asks for it.

In the four balance endpoints of BKSTMT (consolidated list, consolidated history, bank list, bank history), the code copies p_oReq.bGetCount into param. It then calls the matching oAccount method and passes rep.totalRecords with out, so the count lands directly in the response. The account library now declares that parameter as ref. A ref parameter can't take an out argument, so these calls no longer compile. The fix is to pass rep.totalRecords with ref at all four call sites. Because it is a field of the response object, it is already definitely assigned, and no local is needed. The CYVOVO service does the same thing with a local totalRecords that starts at 0 before SrvcList is called.

There is one behavioural difference to keep in mind. With out, the callee had to assign the count. With ref, if the library skips the count when bGetCount is false, rep.totalRecords keeps whatever value the response object started with. That is probably its default of 0, but I should check how rep is constructed.

The class also carries no ServiceBehavior attribute, so WCF falls back to its default instancing. Instance fields like m_oLoggedUser, and the XPathNavigator source m_objNavXmlWidget that these endpoints read, could then outlive a single request and be visible to later calls. I'm setting InstanceContextMode.PerCall on BKSTMT, PAY and APIBANK so each operation runs on a fresh instance with its own logged-user context. I prefer this over guarding the fields with locks or resetting them at the start of every method. Those options would have to be repeated in every operation, and one missed spot would leak state. PAY is a partial class, and one of its parts already repeats the ValidateDataAnnotationsBehavior and SwaggerWcf attributes. Those duplicates should go, so the attributes sit on a single declaration next to the new behaviour.

PerCall also means a request can arrive for a workgroup whose worker event was never registered. Indexing ShutdownPayEventTask1, ShutdownPayEventTask3 or ShutdownApiFmtEventWork2 directly would then throw, so those wake-ups should check ContainsKey first. A few unrelated adjustments in the same files also need to go in so everything builds: unused usings, the static import of UmapiEnums, and DropOut now taking the cause.

A test should call each of the four balance endpoints with bGetCount true and assert that totalRecords matches the number of rows the filter selects. It should also record what totalRecords comes back as when bGetCount is false. A second test should issue concurrent requests as two different users and confirm that each response reflects its own caller.